When the dumper collects the list of tables in an SQLite database, every table comes back with an empty caption, dump type and table type, even when these properties are stored for it. As a result, tables cannot be told apart, and data tables, reference tables and system tables all look the same. For example, cleaning only the data should empty the data tables and leave the reference and system tables with their rows. The dumper should report each table's stored caption, dump type and table type.

Right now the query in the table-descriptor routine reads the name and size of each non-sqlite table from sqlite_master and dbstat. It then returns literal NULL for Caption, DumpType and TableType. Whatever builds a TableDescriptor from extendedPropery therefore never sees the classification. On SQLite the properties are kept in an _ExtendedProperties table keyed by TableName and Name, with the text in Value, so the fix is to read them from there. I use one correlated subquery per property, matching p.TableName to m.name and p.Name to 'Caption', 'DumpType' or 'TableType'. A LEFT JOIN for each property would work too, but scalar subqueries match the existing Size column and keep one row per table. The primary key on (TableName, Name) guarantees at most one value per property. A missing property still comes back as NULL, exactly as before.

The catch is that the query now fails if _ExtendedProperties does not exist. Sample and test databases therefore have to create that table, and the test fixture schema needs it. A test should check that cleaning only the data empties a data table such as avia_13 while Ter, education, TipVs and _users keep their rows. It depends on those tables being classified correctly.